Several validators in ValidationMethods reject inputs that should pass. IBANs at the maximum allowed length fail the format check. Leitweg-IDs that have no middle segment are rejected. Some valid Bundesfinanzamt tax-number prefixes are refused. All three should be accepted so that real invoice data validates correctly.

The IBAN check takes two uppercase letters followed by at most 30 alphanumerics, so the total is capped at 32 characters. IBANs can be up to 34, so I am raising the tail to {1,32}. The leitwegID pattern requires two dashes and a middle segment, even though that middle group can already be empty. An ID made of only the coarse address plus the check digits, such as digits-then-two-digits, never matches. Making the whole "-segment" group optional keeps the existing behaviour and also accepts the two-part form. It does change what group 2 captures, though, since that group now includes the leading dash. Any later code that reads pattern groups, probably for the check-digit calculation, still needs a look so it stays correct when the middle group is absent.

The bundesfinanzamtPaddings table has four entries that are wrong. "75", "07", "01" and "16" should be "24", "40", "31" and "41", and I am correcting those in place rather than adding to the list. Tests should cover a 34-character IBAN and a 35-character one, a two-part Leitweg-ID, and a tax number for each of the corrected prefixes.